The event-args class nested in AudioCapabilitiesReceiver is currently named plain `EventArgs`. That shadows System.EventArgs inside the type and makes handler signatures confusing to read and write. Users subscribing to the audio-capabilities-changed event should get a clearly named args type, AudioCapabilitiesChangedEventArgs, that says what it carries. The change must not alter how the event fires or what data it passes.

Right now AudioCapabilitiesReceiver declares a nested class called `EventArgs` that derives from global::System.EventArgs and holds the AudioCapabilities `p0`. The listener implementor exposes a `Handler` typed as EventHandler of that nested class. Its OnAudioCapabilitiesChanged copies `Handler` to a local, and if it is non-null, invokes it with `sender` and a new instance built from `p0`. The trouble is only the name. Inside the receiver type, a bare `EventArgs` now means the nested class and not System.EventArgs. Subscribers also end up writing `AudioCapabilitiesReceiver.EventArgs`, which tells them nothing about the event.

I'll rename the class and its constructor to AudioCapabilitiesChangedEventArgs. I'll also update the generic argument of `Handler` and the `new` expression in OnAudioCapabilitiesChanged, all using fully qualified global:: names as the file already does. The null-check-then-invoke pattern, the `sender` field and the `p0` field stay exactly as they are. The nested type is public, so this is a source-breaking rename for anyone who named it. The event declaration and any add/remove accessors elsewhere that mention the old type name probably need updating too. I need to search the project for remaining references. A test should subscribe to the event, trigger OnAudioCapabilitiesChanged, and check that the handler receives an AudioCapabilitiesChangedEventArgs carrying the same capabilities instance and the expected sender.